The "remove duplicate balance rows" action deletes rows it should not. Today it treats rows for the same account type, account id and branch as duplicates even when they belong to different fiscal years. Running it can therefore wipe out a later year's zero-opening balance rows for an account, keeping only the oldest one. Rows should count as duplicates only when they also share the same processing year, so each year's records survive the cleanup.

The cleanup runs a T-SQL cursor over frBakiye. The cursor groups by bTip, bTipId and subeKodu and takes MIN(bId) for each group. For each group it then deletes every other row with the same type, id and branch whose bAcilisBorc and bAcilisAlacak are both zero. The comment above it already admits that bIslemYili is ignored, so same-account rows from different years look like duplicates. That is the bug: an account carried into a new year has one row per year, and every year but the one holding the lowest bId can be deleted when its opening amounts are zero.

I'll add bIslemYili to the cursor's select list and to the GROUP BY. I'll declare a @yil int variable, fetch into it, and add bIslemYili = @yil to the delete's WHERE clause. The year has to go in both places. If it only goes in the grouping, the delete would still match across years and other years' rows would still be deleted. The fetch order has to match the select order exactly, so @yil comes between @tipid and @sbk in both fetch statements. I'm assuming bIslemYili fits an int; its column type still needs a check. I'll also rewrite the comment so it describes the new grouping.

A NULL bIslemYili would become its own group, but `bIslemYili = @yil` never matches when @yil is NULL. Rows with a NULL year would then never be deleted. That seems acceptable, but it's worth knowing. A test should seed the same account in two years, each year with a zero-opening extra row, and confirm that exactly one row per year remains. A second case should confirm that extra rows carrying non-zero opening amounts are still kept.